The file watcher callback waits forever when a file it is waiting on is deleted or renamed. It also treats read-only files as always locked, so it never finishes with them. The wait should end once the file is gone, and read-only files should be handled normally.

The callback polls once a second while `isFileInUse` is true, and the loop has no limit. `IsFileInUse` tries to open the file with `FileAccess.ReadWrite` and `FileShare.None` and counts an `IOException` as "in use". That gives two ways to hang. If the file at `e.FullPath` is deleted or renamed during the wait, the open keeps failing, since `FileNotFoundException` is an `IOException`, so the loop never ends. And a read-only file can't be opened for ReadWrite at all, so it may look locked forever too. How that failure surfaces still needs a look.

I'll add a `File.Exists(e.FullPath)` check to the loop condition so the wait stops once the file is gone. I'll also open with `FileAccess.Read`, which keeps `FileShare.None`. An exclusive share still fails while another handle is open, and the probe only needs to read anyway. I'll check what runs after the loop, because it may now meet a missing file.

Tests should cover three cases: a file deleted mid-wait ends the loop, a read-only file passes, and a file held open elsewhere still counts as in use.